The outbound handover order service can load one handover order by id, but it cannot search handover orders or their lines with the usual search parameters. The handover order query screens need both lists, matching the paged queries other outbound documents already offer.

Today this service has GetHandoverOrderQueryDTOById, which loads a single handover_order into a HandoverOrderQueryDTO through _baseDataEx.GetEditModel. Nothing returns a filtered list of headers or of handover_order_detail rows, so the query screen cannot be driven by SearchParameters. The neighbouring services (wave, hand-label) solve the same need with one-line wrappers over BaseDataServiceEx.GetQueryModeList<entity, DTO>. I'll follow that pattern here and not hand-write LINQ, so filtering, sorting and paging stay in the shared dynamic-search code. That means one method for headers and one for lines, both passing the parameters straight through.

HandoverOrderDetailQueryDTO has to exist and map cleanly from handover_order_detail. That is probably elsewhere in this set of changes, and it needs a look. The interface or controller that exposes these methods probably changes too. A test should check that a filter on a known order ID returns only that order's headers and lines, and that empty parameters return a list, not null.